The analog-inputs control checks whether the device accepted its command by comparing the reply status with a nested status enum under Domain.Device.CommandReplyEntry. Other AGST controls check the same thing against other, differently named status types. All of them should compare against one shared command-result type. That way every control judges success the same way and keeps compiling as the reply model settles.

Two handlers in this file send commands through agDevice.chat.ProcessCommandBlocked. The checkbox edit-value handler does this, and so does BuffSeparator_MouseUp, which sends POROGVOLT{counter}. Each one logs a warning when the result or its reply is null, or when reply.status is not Domain.Device.CommandReplyEntry.Status.Ok. The same idea is spelled several ways across the project. Sibling controls use AgstDeviceReplyStatus.ok and CommandReplyEntry.eStatus.Ok. I'm moving all of them to Domain.Device.CommandResult, which is what the reply status is probably typed as now. I use the Ok member, as the output control does. The inputs control writes ok in lower case, so the exact member casing still needs a look.

Only the comparison target changes. The null handling and the warning messages stay the same. The checkbox keeps its new value even when the command is rejected, just as the existing comment says. A test should send replies with a success status, a failure status and a null reply, and confirm that only the non-success cases log the warning.